The payment screen for a sale misbehaves in several related ways. When a sale already has some instalments, new ones are split as if none existed, so their values come out too small. A payment method with zero instalments, or with no modality, makes the screen fail instead of treating it as a single payment. The card/TEF step runs even when saving the instalments failed. When typed instalment values differ only slightly from the balance, the read-only total stays stale. Instalment values and totals should stay consistent, and a failed save should never lead to a card charge.

When the instalments are built, the amount still owed is the net value minus `valorJaRecebido`. That amount is then divided by `tempParcelas`, which is the full instalment count of the payment method. If `vendaAtual.ralritor_venda_parcela` already holds instalments, the remaining balance is really spread over fewer slots, so each new instalment comes out too small and the sum falls short of the net value. I'll take the count of existing instalments before that block runs and divide by `tempParcelas` minus that count. If the existing count equals `tempParcelas`, the decimal division would throw. I expect the generation loop not to run in that case, but I still need to check the loop bounds around `i` to be sure.

Where the instalment count is set up for the screen, `FormaPagamento.nume_parcelas ?? 1` only guards against null. A configured zero passes straight through as zero instalments, which leads to a zero division or an empty schedule later. I'll treat null and zero alike with the existing `EstaNuloOuZero()` helper and fall back to 1. Next, `sbyte.Parse` on `codi_modalidade_venda.ToString()` throws when the modality is missing or out of range. Switching to `TryParse` leaves the code at 0. That value matches none of the modalities that allow several instalments (DuplicataEletronica, Cnab240Banrisul, CartaoCredito, PixCobranca), so the existing check already forces `tempParcelas = 1`. That is the sensible default, so I don't need a separate error path.

In the save routine, the TEF/Elgin block runs whenever `prov_tef == 1` and `parcelasAGravar` is not empty. It ignores whether the database writes worked. That can authorize a card transaction for a sale whose instalments were never stored. The routine already tracks `gravouTodosOsRegistros`, so the simplest fix is to add it to that condition. Moving the TEF call or wrapping it in another transaction would be a much larger change.

For the instalment-value handler, when the total box is read-only, the text is rewritten only if the balance exceeds the typed total by more than 0.12, or if the typed total is zero. In every other case the box keeps an old value, even when the typed total is larger than the balance or slightly below it. I'll keep the tolerance rule for large shortfalls. Otherwise the box will show the larger of the balance and the typed total, so it never shows less than what is owed or less than what was typed. The comment above that condition has to be reworded to describe the new rule.

Tests should cover these cases. A sale with one existing instalment and a three-instalment method should produce two new instalments that together cover the remaining balance. A method with `nume_parcelas` of zero should yield one instalment. A null modality should not throw and should yield one instalment. A simulated write failure should leave the TEF path untouched. For the total box, a typed total within 0.12 below the balance should show the balance, and a typed total above it should show the typed amount.